Slot, payout and tile code uses names for slot event types, win grades, line types and grade levels that the shared game-rule definitions do not provide. As a result those call sites do not resolve. The shared definitions need to offer these names, with values that match what the slot and score tables already store, so the code builds and reads the table values correctly.

The game-rule enums currently name only their original members. The event-type enum ends at FREESPINS. The win-grade enum ends at MEGA_JACKPOT. The small grade enum ends at JACKPOT. Nothing describes DB_Slot.line_type. Callers written against the slot table think in other terms: the table's event_type 1 means scatter free spins, a win from a certain grade upward stops auto spin and gets its own title, and line type 1 is the basic 9-line layout. I plan to add aliases that share the existing values: FREESPIN equals THREE_MATCH, NOT_WIN equals NONE, NICE equals BIGWIN, BONUSHEROES equals MEGA_JACKPOT, and G3 equals WIN. I will not add distinct new members, because the integers must keep matching the table data, and new members would shift meanings. CHOICE gets an explicit 5 for the same reason, and LINE_TYPE.BASIC is pinned to 1.

There is a catch with aliases. A switch that lists both names of one value will not compile, and ToString on a shared value may return either name. Callers should pick one name per value. Elsewhere, JackpotMoneyController moves off e_SlotEventType.SevenEvent and uses SLOT_TYPE.SLOT777 instead, and other users of the old event-type names still need a look. A test should cast table integers (1, 5, line type 1) to the enums and check that the aliases are equal to their base members.